The riser-diagram code in MEPFilterManager has a few local variables whose names say the wrong thing. The drafting view family type is held in a variable called `view`, even though no view exists yet at that point. When the branch-stack walk passes an elevation down, it uses a variable called `z2`. In the settings dialog, a flag called `wasKept` really means "the saved text type exists in this project." These names mislead anyone reading the code. I want them renamed so each name says what the value holds, with no change in behaviour.

In the diagram builder, `view` holds the first `ViewFamilyType` whose `ViewFamily` is `Drafting`. It is checked for null, with the log message "The project has no drafting view type", and much later its `Id` is passed to `ViewDrafting.Create`. That same method also deals with real views, such as `target` and `existing`, so `view.Id` reads like the id of a view when it is a type id. Renaming it `draftingType` matches what it holds and matches the log text. The lookup, the null check and the creation call stay as they are; only the name changes.

In `Follow`, `z2` is the elevation given to every branch found from a connector. It uses the caller's `z` when one was passed in, and the connector's `Origin.Z` when `z` is NaN. The same value is also carried into the recursive call for inline fittings, so branches past a fitting get the elevation of the first junction. `branchZ` says that directly, where `z2` suggests a second coordinate. The NaN test, the `depth < 2` limit and the `seen` bookkeeping are untouched.

The dialog's `wasKept` is true when no text type is saved, or when some loaded text type matches the saved name, ignoring case. It decides whether an unselected combo box clears the setting or keeps the saved name. `savedTypeHere` describes that condition better than `wasKept`, which sounds like something that happened before. All three renames are local to their scopes, so I only need to update each use inside those scopes. Tests have nothing new to check. At most, the existing behaviour of creating a drafting view and of branch elevations should still pass unchanged.